After logging in to the web control panel, later requests are often rejected or treated as coming from a stranger. Browsers tend to open new connections, so the same client appears under another port. A logged-in user should stay recognised across connections from the same machine.

Right now ControlPanel.SendResponse builds the per-client uid by hashing request.RemoteEndPoint.ToString(), which includes the source port. Each new TCP connection from the same browser gets a fresh ephemeral port, so the uid changes. The token issued at login is then probably tied to a uid the next request can't reproduce. Keying on RemoteEndPoint.Address alone keeps the identity stable across connections. A cookie or making the token the only key would be a larger rework of the session handling. The trade-off is that clients sharing one address, such as several behind NAT or on localhost, collapse to one uid. That seems acceptable for this panel, but the session lookup code still needs a look.

The existing server test reuses a single HttpClient, so it never exercises a new port. I'll log in, then send a controlMenu control request with the token from a separate HttpClient against PanelPort. The test should assert that the request succeeds: a 32-character token comes back and the reply mentions serverCommand. The original client then continues with listplayers using the token that request returned.